The class that drives the SIP engine reaches the same engine object under several different names, plus helper methods that just return it, and the static instance has a second name too. Readers cannot tell these are one object. Code should use one clear name for the engine.

Today the class keeps the engine in the `phone` field, and four properties read and write it: `mobj_Phone`, `PGGOJJEIPGLFBJAGOGAHLDBDIAHFLCBHJGDI`, `sipEngine` and `model`. `getMobj_Phone()` and `VidWinRefresh()` only hand it back again. `DGLBIDPBJGPBNCPBELEKHLMMKHLLJEBEHBJP` does the same for the static `instance`. Chat, call control and audio reload each use a different one of these names, and call-state handling uses the same one as call control, so it looks like there are several engines when there is only one. I keep `sipEngine`, because it matches the "The SIP engine" comment and says what the object is. Then I drop the other aliases and the two wrapper methods.

Setup code creates a new `ClassPhone` on every call and hooks up the delegates. So `sipEngine` must stay writable and keep pointing at the same storage the old names used. Otherwise the delegates could end up on one object while calls go to another. Every caller of the dropped names, including `model` and the static alias, still needs a look so nothing breaks. The behaviour should not change. Tests should check three things. SMS and INFO pass -1 when the target contains "@". EndCall still runs after the disconnected state is queued. `answerRinging` clears only when the result equals the success code.